The private helper that starts the Valtelix robot's user tasks after a factor is created or updated is spelled "ExcecuteValtelixRobotAsync" in several command handlers. The typo makes the method hard to search for and looks sloppy. It should be spelled correctly everywhere, with behavior unchanged.

In this update handler, when request.IsExecuteValtelixRobot is set, the code calls a private method named ExcecuteValtelixRobotAsync with the request, the issuer user code and entity.Serial. That method starts the user tasks configured for the invoice's document type. The same misspelling appears in the other update handler and in both CreateFactorCommandHandler variants. Searching for "Execute" misses all of them, which is the practical reason to fix it now rather than leave it.

The fix is a pure rename to ExecuteValtelixRobotAsync. I change the declaration and its single call site in each of the four handlers together. The methods are private, so no other callers should exist, but a quick search for the old spelling elsewhere is still worthwhile. Signatures, arguments and the method bodies stay as they are, including the SaleSystemCode 5 early return. Because the rename lives inside each class, the only real check is that the build succeeds. The existing create and update robot tests should pass unchanged.